The customer search filter keeps its unfiltered source list in a field named as if it held contacts, but it actually holds customers. This misleads readers of the Android client. The field name should match what it stores. Filtering must behave exactly as it does now.

CustomerSearchFilter captures the adapter's CollectionViewModel, a List<CustomerId>, in its constructor. PerformFiltering then matches the constraint against each entry's Name or Number, ignoring case. The field holding that list is called _originalContactList, which is probably left over from an earlier contact-based version of the filter. Anyone reading it could assume it holds contacts. I am renaming it to _originalCustomerList. This is part of a wider naming cleanup in the Droid and shared code, where other vague or misleading locals are also getting descriptive names.

The field is private and readonly in practice. It is used only in the constructor, in the null check, in the Any() check, and in the Where clause, so the rename is local to this file. Nothing else should need to change, though I'll rebuild to confirm. The null check and the empty-list check stay the same, and so does the early return on a null constraint. A test should confirm that name and number matching still returns the same results, both for a null constraint and for an empty list.